The scene-building code makes NPC characters whose parts are empty meshes, all textured and all at the model's origin. Because of that, it cannot catch a merge that drops a part's texture, shifts a part's UVs or places a part in the wrong spot. The NPC should have parts with real geometry and UVs, at different heights, with one part untextured. That way, merging them into one mesh has something real to get right.

Today NPC builds a "Body" and a "Head" SkinnedMeshRenderer under the model. Each has a fresh empty Mesh, the same bone, and a Diffuse material with a 32×32 texture. Both sit at the model's pivot, and then SkinnedMeshCombiner merges them. With no vertices, no UVs, identical positions and every part textured, the scene cannot show a merge going wrong. That covers a mismatch between textures and packed rectangles, UVs remapped into the wrong rectangle, and a part baked into the wrong space. I plan to give each part a four-vertex mesh (zero, right, up, one) with matching corner UVs. I will raise the Head by one unit and leave its mainTexture null, so the Body is the only textured part.

The combiner needs matching fixes. It should add a blank texture for an untextured part and build each CombineInstance relative to the model. Its bind pose should use localToWorldMatrix. It should advance the rectangle index before remapping each UV. A test should pin down that head vertex 4 maps to u = 32/33 in the packed texture, and that once skinned it lands one unit above the model's pivot.